Generating a Trapezoid primitive through the factory crashes today, because its BuildShape throws NotImplementedException and the class has no shape parameters at all. It needs to produce a flat, upward-facing trapezoid with adjustable bottom width, top width and length, like the other primitives do.

Right now Trapezoid derives from ProceduralMeshBase, and its BuildShape only throws NotImplementedException. The class comment says ProceduralPrimitiveFactory adds it for ProceduralPrimitiveType.Trapezoid, so picking that type fails as soon as the mesh gets built. I'll add public fields bottomWidth, topWidth and length, clamped the way the other shapes clamp theirs. Both widths may be zero, so the shape can come to a point like a triangle. Length stays at 0.00001 or more so the shape never collapses.

I could place four corners myself, the way Triangle and Pyramid use AddTriangleTextured. Instead I'll call AddRoundedSlab with a corner radius of zero and one segment on each axis. It already takes separate widths for the back and front edges and lays out the UVs from Vector2.zero to Vector2.one, so there's no separate quad and UV code to maintain. The bottom edge goes at the back along forward, the top edge at the front, and the face points up. I still need to check that AddRoundedSlab behaves with a zero radius and with a zero width. A test should build the default trapezoid without throwing and check that the vertices span ±bottomWidth/2 at the back and ±topWidth/2 at the front.